When there are unsaved edits and I answer Yes to "Değişiklikleri kaydedeyim mi?", the program carries on even if the save never happens. This covers starting a new file, opening another file or closing the window. If I cancel the file dialog, or the save fails, my edits are thrown away without warning. Edits made only on the general-info page (for example the company name) never trigger the question at all. I want the save question to protect my work. A Yes that ends without a save should leave me where I was, with my data and Save still available.

Right now KaydetmeSorusu asks only when Pnl_Dosya is visible and Lbl_Kaydet is enabled. On Yes it calls Akv.Kaydet(Akv.AktifDosya, true) and ignores what comes back. It then disables Lbl_Kaydet whatever the answer was and always returns true. Its three callers also ignore the result: FrmAna_FormClosing, Lbl_Yeni_Click and Lbl_Aç_Click. So a Yes followed by a cancelled or failed save goes straight on to Ana.Bitir, Akv.Yeni or opening a new file, and the unsaved data is gone. There is a second gap. GenelBilgi_Değişti only calls BaşliğiDeğiştir, while Diğer_Değişti is the handler that enables Save. An edit made only in Uc_GenelBilgi never enables Lbl_Kaydet, so the question is skipped entirely.

The method already returns a bool, so I will make that value mean something. It returns false when Yes was answered and Akv.Kaydet reports that nothing was saved. In that case it returns before Lbl_Kaydet is disabled, so Save stays on. No and a successful save keep today's behaviour: Save is disabled and the method returns true. Each caller checks the result. In FormClosing a false sets e.Cancel and returns before Ana.Bitir, so the window stays open with its state intact. In Yeni and Aç a false just returns before anything is replaced. I prefer this to adding a Cancel button to the message box. The question stays Yes/No, and the only new path is the one where Yes did not lead to a save.

For the general-info gap, GenelBilgi_Değişti also sets Lbl_Kaydet.Enabled = true after rebuilding the title. The comment at the subscription site should then say that general-info changes both rebuild the title and enable Save. The comment in KaydetmeSorusu needs updating too, because it currently promises that the return value is always true. I treat Akv.Kaydet's result as meaning "saved". It probably returns false when the dialog is dismissed, but I still need to check every false path in it. One case to watch: a return from Akv.Kaydet that means the save failed, when the user would still rather close.

A test should load data, answer Yes, click Lbl_Yeni and then have the save dialog cancelled. Pointing the working directory at an empty temporary folder should lead to that. It should check that the question was asked, that Akv.Veri.Mükellef.Unvan still holds the loaded name, and that Lbl_Kaydet is still enabled. Restoring the working directory afterwards keeps the other tests unaffected.